Starting a session for the anonymous class (a course with no Id) fails, because the usage logging at session start assumes a course object is always there. A session without a course, or whose course has no name, should simply be logged as anonymous rather than failing. Anonymous sessions should also be named after the class and the start time, the way a course session is named after its course.

When the session starts, the usage log records several facts about TeachingSession, including SESSION_ISANONYMOUS. Right now that flag is computed by reading TeachingSession.Course.Name directly. The comment above it even admits this dereferences Course. So when a session has no course, we get a null reference exception before the remaining entries are written, such as SESSION_JOINBY and the student setup after it. The intended meaning is already stated: a missing course or a blank name both count as anonymous. I'll add a null check on Course ahead of the whitespace test so both cases yield "TRUE". I'll also drop the warning from the comment.

The related session-start code now passes a generated name, the class name plus the current time, when teachingSessionCourseDTO.Id is Guid.Empty. That probably means anonymous sessions can now carry a null Course. I still need to look at whether other readers of TeachingSession.Course make the same assumption. Tests should cover three cases. A null Course should log "TRUE", and so should a whitespace-only name. A named course should log "FALSE". Logging should also get through the remaining entries without throwing.